The lookups that find a customer, or a customer's address, for a given order number or sale number only work when the number is purely digits. If an order or sale number contains letters, hyphens or an apostrophe, the query text becomes malformed. The lookup then errors out or matches the wrong thing instead of returning the customer. Order numbers with such characters do occur, so these four lookups should return the right customer and address for any order or sale number. Plain numeric numbers must keep behaving as they do now.

Each of the four lookups builds its query by appending the raw OrderId or SaleId string straight after "订单号=". That covers the customer lookups against DPSOrder and DPSSale and the address lookups that left join DPSCustomer. Each then fills a DataSet table named "CustomerId" and reads the value only if exactly one row comes back. A value like 12345 yields a numeric comparison, which works. A value with letters becomes a bare identifier or an invalid expression, and the query errors out. A value containing a single quote breaks the statement outright.

I don't know how the 订单号 column is typed in every table. Callers also pass numeric-looking values today, and I don't want to change how those compare. So I'll add a small private helper in this class. If the value parses as a long, it emits the number unquoted, exactly as before. Otherwise it wraps the value in single quotes and doubles any embedded quotes. A null becomes an empty quoted string rather than the nothing that plain concatenation would append. Switching to parameterized commands would be cleaner, but the DBConnect.FillDataset call here takes only a query string, a table name and a DataSet. Adding parameter support means changing that shared class and probably other callers. That's a bigger change than this fix needs.

There are edge cases. Values with leading zeros such as "007" parse as a long and lose the zeros. That matches the current numeric comparison, but it may differ from a text column's contents, so I'll keep an eye on it. Whitespace-padded numbers are parsed by long.TryParse's defaults, so they'll be emitted unquoted without the padding. Numbers too large for a long fall back to quoting as well. The rest of each method, including the single-row check, stays the same.

Tests should check that a numeric id produces the same query text as today. An alphanumeric id should come out quoted, a quote inside the id should be doubled, and a null should give an empty quoted string. Each of the four lookups should then return the expected customer or address for a non-numeric order number. Other places in the project that concatenate ids into SQL probably need the same treatment later.